The code-behind for the read page carries clutter that makes it harder to read and maintain. Its import list includes several namespaces nothing in the file uses, among them one for its own parent namespace. The body spells out fully qualified names such as System.IntPtr, System.Uri, System.Windows.Controls.TextBox and the Primitives ButtonBase even though those namespaces are already in scope. I want the file trimmed to only the imports it needs and written with short type names. The page must behave exactly as it does now and keep compiling cleanly.

The page class is declared as deriving from System.Windows.Controls.Page, written out in full. The constructor compares MainWindowViewModel.Pointer against System.IntPtr.Zero. It raises a click on Radio32 using System.Windows.Controls.Primitives.ButtonBase.ClickEvent. The language-switching code builds System.Uri instances with System.UriKind.Absolute. The cell-edit handler casts e.EditingElement to System.Windows.Controls.TextBox in three places, once to read the text and twice to put beginText back after a validation error. Meanwhile the top of the file imports System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Windows.Automation, System.Windows.Markup, System.Windows.Media.Animation, System.Windows.Threading and WpfUsbDfu. None of these seems to be needed by the code-behind itself.

The qualified spellings are unnecessary. The file already calls String.IsNullOrEmpty unqualified, so System is imported. System.Windows.Controls.Primitives is imported explicitly, so ButtonBase resolves on its own. I still need to confirm that System.Windows.Controls is among the first few imports, since Page and TextBox depend on it. The WpfUsbDfu import does nothing, because the class sits inside WpfUsbDfu.SubPage and the enclosing namespace is searched automatically. EnglishText, ChineseText, MainWindow and similar types keep resolving that way.

I'm choosing to drop the unused imports and shorten the names to their simple forms. I'm not adding type aliases, and I'm not changing anything else in the file. There is no logic change here. Every edited expression should bind to the same symbol it binds to today.

The main risk is name lookup. Because the class lives in a nested namespace, a type named Page or TextBox declared in WpfUsbDfu.SubPage or WpfUsbDfu would win over the imported WPF one. I'll check the project for such a type before relying on the short names. I also need to make sure Microsoft.Win32, System.IO and the project namespaces don't each define a TextBox, Uri or ButtonBase that would make a reference ambiguous. For the removed imports, I'll search the rest of the file for types they provide, such as Dispatcher or DispatcherPriority, Storyboard or other animation types, XamlReader and the automation peers. Any leftover use would surface as a compile error, not a silent change, which makes this fairly low-risk.

Nothing outside this file should need to change. These are source-level namespace imports, so the generated partial class from the XAML should not depend on them. A build will confirm that.

For verification, the project has to build without new errors or ambiguity warnings. The page then needs to behave as before. With no open device it shows the DeviceError1 message and returns. With a device it defaults to 32-bit and loads the English or Chinese dictionary depending on isEnglish. In the grid, entering more than 8 hex digits, or a non-hex value, still shows Error4 or Error5 and restores beginText in the editing TextBox.